The decoration classes use a virtual hook called `OnTierLocked` that does not match what it does. It undoes a decoration's effect when the decoration is built, rebuilt, refreshed or recycled. The misleading name makes subclasses and callers hard to follow. The hook, and every override and caller, should carry a name that says what it does.

In `DecorateRelateBuildingAbility`, the override of `OnTierLocked` checks `abilityId` and `abilityValue` and then strips the ability from target buildings. `OnBuilt` calls it first so the effect is never applied twice, and `RecycleBuilding` calls it after `base.RecycleBuilding()`. None of this has anything to do with tiers. The base `DecorateController` declares the hook as an empty virtual method and calls it from `RebuildState` and `RecycleBuilding`. The name reads like a reaction to a tier lock, which hides its purpose as a "remove effect" step.

I am renaming it to `RemoveEffect` everywhere in one pass: the base declaration, every override, and the outside caller in `BarDecorate`. Keeping the old name as an alias would leave two entry points that subclasses could override inconsistently. Behaviour and call order stay exactly the same. Any call through reflection, or any string reference to the old name, still needs a look. A test should confirm that building then recycling leaves the target buildings' ability unchanged.